The helper on PostSharpAspectHost that returns a window's first results grid is named `l`. That tells readers nothing, so the find-in-Object-Explorer code that calls it is hard to follow. The helper needs a descriptive name that says what it returns.

Right now FindInOeCommands asks PostSharpAspectHost.l for the active window's grid in two places: CanFindInActiveWindow passes the result to CanFindInGrid, and FindInActiveWindow passes it to FindInGrid. The doc comment on `l` already says what it does. It returns the first results grid of the window, or null when the window shows none or the window itself is null. The only problem is the name. I'll rename it to GetResultsGrid so it matches that comment, and leave the behaviour alone. The null-window and no-grid paths still return null, as they do now.

The rename changes the public signature, so I have to update every caller. The two here are the ones I know about, and I still need to search the project for any other uses of `l`. Putting a well-named wrapper in front of the old method would leave the cryptic name around, so a straight rename is cleaner. Since nothing else changes, the existing find behaviour is what a test should keep checking. In particular, a null active window or a window with no grid should still go through the null path into CanFindInGrid and FindInGrid as before.